Several helper methods build a value, store it in a throwaway local variable and then return that variable on the next line. This adds noise, and analyzers flag it. These methods should return their values directly, with no change in behaviour, so the code reads cleaner and the warnings go away.

In this helper class, the method that builds the mock audit assigns a large `Audit` initializer to `mockAudit` and only then returns it. `GetTags` does the same: it splits the response on commas into a `HashSet<string>` held in `tags` before returning it. Neither local is read anywhere else, so each is redundant. The same pattern shows up elsewhere, in `GetFlow`'s switch expression and in `GetClaims`'s list initializer, so I'm cleaning those up at the same time for consistency.

The fix is to return the expression itself. I'm not turning the two helper-class methods into expression-bodied members, because they still have other statements before the return, such as the constants and the awaited `GetString` call. Behaviour stays identical. The initializer contents, the split separator and the default arm that throws all stay exactly as they are. The existing tests should keep passing unchanged. If any test covers this, it only needs to show that `GetTags` still returns the comma-split set.